The object's fade-out effect doesn't work. It is meant to start fully opaque, fade a little every frame, and snap back to full opacity when Wall5 returns to x = 0. Instead it stays visibly solid, so the transparency effect never shows.

The material colour is set to a Color with alpha 255, both in initialisation and in Update whenever wall5's x position equals 0. Each frame the code then subtracts alpha, which the comment describes as 0.005 of alpha. Unity's Color takes floats on a 0–1 scale, so 255 is far above full opacity. The renderer treats anything at or above 1 as fully opaque, and at 0.005 per frame the value stays above 1 for a very long time. The fade is effectively never seen.

The fix is to set the alpha to 1 in both places. Then one reset means full opacity and the decrement starts showing at once. Both sites have to agree, or the reset would again overshoot. The RGB components stay as they are: 122, 273 and 200 are also outside the 0–1 range, and that needs a separate look rather than being folded into this fix. A test should confirm that the alpha is 1 right after a reset and drops by the per-frame amount after each Update.